Two helper methods in DataAccessHelpers have names that do not match what they do. The one that writes a value, storing null as an empty string, is called an "alter" statement. The one that sets a value on every row is called a "drop" statement. The names should describe the actual insert and update behaviour so callers are not misled into thinking they run schema changes.

The doc comments on these two helpers describe data operations. One says null is stored as an empty string and that the connection must be closed on entry and is always closed on exit. The other says there is no WHERE clause, so every row of the table gets the value. Yet the methods are named ExecuteAlterStatement and ExecuteDropStatement, which read as DDL. That mismatch is the whole problem. I am renaming them to InsertValue and UpdateValue and leaving the signatures (conn, tableName, stringToSend) and the bodies untouched. I am not reworking the bodies into general statement executors, because the comments already pin down specific insert and update behaviour.

Because the methods are public static on an internal class, every call site in the assembly has to move to the new names, or the build breaks. Those callers still need a search. Tests that call the old names also need updating, and they should keep asserting the same behaviour under the new names. For UpdateValue, that means every row changes. For InsertValue, that means null is written as an empty string.